The title-flow tests only prove that a brand-new player can sign up and that parameters finish loading. Nothing covers a player who comes back. After a restart, the game should sign them in and walk them through the title scenes to home, and the server should record the new sign-in. Nothing covers the take-over (inherit) code flow either. A correct code should restore the account and clear the code. A code of the wrong length, or an unknown code, should show the failure dialog and leave the account alone. These paths matter to real players, and today a break in them would pass the tests unnoticed.

Right now the title test class has one case. It calls GameFixture.SignUp and asserts that cGameManager's ParamManager reports IsLoadFinished. That covers the first-launch path and nothing more. It does not cover a restart where the client already has an account, and it does not cover the account take-over dialog, which is the other way into the game from the title screen.

For the returning player I use GameFixture.Home to get a signed-up player to the home scene. I record Player.Current.LastSignIn and the current length of GameFixture.Loaded, call cGameManager.Abort to simulate a restart, and go Home again. Only the tail of Loaded after that offset is compared, so the first run's scenes don't leak into the assertion. I expect TitleEntryPoint, TitleMain, TitleDataDownloadMain, TitleTutorial and HomeMain in that order. LastSignIn must be strictly later than before, which proves a real sign-in happened rather than a cached session. The player name the client holds must match the server's.

The take-over flow is driven through the UI on purpose, not by calling the request directly. The point is that the dialogs and the input field are wired correctly. The helper waits until TitleMain is loaded, aborts, and waits until TitleMain is current again with the scene controller in ExecWait. It then runs a few extra frames. The inherit button apparently doesn't react on the first tap reliably while the title settles, so I tap it in a loop, one frame apart, until UIDialog/YesButton appears. I don't guess at a fixed frame count. After that comes agree, CodeInheritButton, setting the UIInput value on UIDialog/Code, and Yes. The helper stops once CommonDialog/OKButton exists.

Two failure cases share one theory, with the server passcode set to 12345678. "1234" has the wrong length and is probably rejected on the client before any request goes out. "99999999" has the right length but is unknown, so the server has to refuse it. Both must show the TitleInheritFailure text, matched against active UILabels through Text.Get rather than a hard-coded string. After that the passcode must be unchanged, and going Home must keep the same DeviceId, so a failed take-over must not rebind the account. In the success case the passcode is set to 24681357 and then entered. I expect TitleInheritSuccess, then an empty passcode, which shows the code is single-use. Going Home must then load the server player's name into the client.

These tests call GameFixture.Home, Tap, TapWhenShown and RunUntil with a frame count, and read GameFixture.Loaded and Scene. I need to check that the fixture offers all of these, and add whatever is missing. I also need to check that the server's Player exposes Passcode, DeviceId and LastSignIn in a way tests can write to.

The home test in a sibling file also asserts that the name, money and gem labels match the server player. Separately, more tests mean more server boots, and that makes a port collision more likely. The fixture picks the HTTP port and the realtime port independently, each from FreePort. Both can come back as the same number, because each port was only free a moment earlier. So I'll loop until the realtime port differs from the HTTP port.